Changing a RichTextBoxControl's Rtf property through the undo history misbehaves. The apply and revert actions set Rtf on the control that created the action, not the one found again by its path. After a reload or rebuild, undo and redo change the wrong control or a stale instance. Both directions should update the control the action targets.

The action pair records a root path and resolves it with GetContextByRootPath when it runs, because the object that created it may no longer be the live one. The apply delegate resolves klass and raises InvokeLayoutChanged on klass.LayoutPanel, but it assigns this.Rtf = value. The revert delegate does the same with Rtf = oldValue. So the text lands on the captured instance while the layout update goes to the resolved one. When they differ, the new value or the undo is lost from the visible control.

The fix is to assign klass.Rtf in both delegates, matching how the layout notification already works. Resolving by path is the point of the design, so going back to the captured this would be wrong. A test should change the Rtf property through the property window, undo, and redo. It should then check the text of the control reached through the layout tree. It should also check this after the control has been recreated, if the harness allows it. Other property setters in this file probably need the same check.